When the common sound manager initializes, it creates a throwaway AudioClip object for each sound slot (intro, title, button, tab, popup open and close, item buy success, start game, withdraw, candy gift received), and then immediately overwrites it with the clip loaded from Resources. These empty clips serve no purpose: they cost an allocation per slot, make the init code twice as long, and carry a comment explaining the waste rather than avoiding it. I want initialization to assign only the loaded clips, with behaviour otherwise unchanged.

Right now the init routine in CommonSoundMgr sets m_bInit to true and then fills each m_soundClip slot in two steps. The first step stores a freshly constructed AudioClip. The second step replaces it with Resources.Load of a path under "Sound/Common" cast to AudioClip. Nothing reads the slot between those two steps, so the first store has no effect except an allocation. The comment above the first pair says as much: only the loaded asset is kept.

The fix is to remove each construction and the comment and keep the Resources.Load assignments exactly as they are, with the same paths and indices. I could instead keep a placeholder as a fallback for when a load fails. That would mean loading into a local first and only falling back on null. The current code never gets that benefit, because the "as AudioClip" cast already stores null over the placeholder when the asset is missing or is the wrong type. Removing the placeholders therefore does not change what ends up in the array in any case, including the failure case. Whether callers cope with a null clip is a separate question, and this change leaves it alone. Also, constructing AudioClip with new is not how Unity expects clips to be made, so dropping it is cleaner.

For edge cases, the m_bInit guard and early return stay as they are, and the loop over MAX_AUDIO_GO that follows is untouched. The slots for LS_WITHDRAW and LS_CANDY_GIFT_RECEIVED use space indentation where the rest use tabs. I keep their remaining lines as they are rather than reformatting, so the change stays focused.

The same cleanup fits GUISkinManager.Start, which sets transform.position to (0, 0, -1000) twice in a row. One assignment is enough. A test should pin down that after init every m_soundClip entry equals what Resources.Load returns for its path, with null where the asset is absent. It should also check that GUISkinManager still ends up at z of -1000.